When an award's code contains an apostrophe, loading that award's log fails or matches the wrong contacts, because the code ends up inside the query filter unchanged. Award codes with apostrophes should load and match exactly like any other code, in every award view.

Right now I clone the award's AwardSearchParameters, add the IOTA filter, and then build one more QueryParameter by concatenating Resources.AwardCodeFilterStart, the raw AwardCode, AwardCodeFilterMiddle, the raw AwardCode again, and AwardCodeFilterEnd. Those resource pieces probably wrap the code in single-quoted literals, so one apostrophe in the code ends the literal early. GetLog then gets a malformed filter. The surrounding catch keeps this from crashing, but the log comes back empty or wrong. QueryParameter takes a prebuilt filter fragment rather than bound values, so switching to real parameters would mean reworking that type. Doubling each apostrophe with Replace("'", "''") fits how the fragment is built today and stays local.

Both uses of AwardCode need the fix. The two other award controls build the same kind of filter, one with Strings.AwardQuery* and one with a LIKE on tLog.EntityAwards, so I am changing them the same way. One edge case is a null AwardCode. Calling Replace on it would throw where concatenation did not, so that still needs a look. A test should use a code containing an apostrophe and check that the matching QSOs come back and that no error is logged.